The next guerrilla event lookup misses events once the week wraps. If today is Friday, rows for Sunday through Thursday are dated in the past and skipped, so an event in the coming days is never found. An event today whose start time has already passed is also never offered as next week's. The lookup should walk forward through the coming week, up to and including today's weekday again a week from now.

GetNextGuerrillaSchedule walks the day keys from today, wrapping from lastDay (6) back to firstDay (0). It stamps each row with SetDate and skips rows whose startTime is at or before AppDateTime.Now or that fail MST_CONFING.CheckGuerrillaFlg. The target date is today plus (day - today). That is right until the walk wraps. After that, day is below today, the difference is negative, and the row lands in the past. With today Friday (5), Sunday gets -5 days instead of +2. The loop also stops as soon as day returns to today, so today's weekday is only ever tried as today.

I don't want to patch the subtraction with a modulo on (day - today). That would still never reach today's weekday a week ahead. Instead I'll keep a separate offset that starts at 0 and goes up by one each time day goes up, and date rows at today plus offset. I'll stop on offset > 7 instead of day == today, so offsets 0 through 7 are scanned. The eighth pass is today's key again, dated seven days out. Rows from today whose time has passed are then offered as next week's. The doc comment should say today is scanned again last.

A test should cover a few cases with AppDateTime.Now fixed. On a Friday with only a Sunday event, that event is returned, dated two days ahead. With only an earlier-today event, it is returned dated seven days ahead. With no eligible rows, the result is null after the full walk. SetDate changes the cached rows, so after a null result today's rows are left stamped a week ahead. Any other code that reads those dates probably needs a look.